The helper that builds an annotated screenshot leaks GDI objects. Drawing the rotated caption, a cursor, a frame or a picture, and printing a control tree, each leave Graphics objects, string formats or intermediate bitmaps for the finalizer. Repeated captures can run the process out of GDI handles. Each drawing call should release what it creates once it has drawn. Separately, when the save dialog or the save itself fails, the user sees nothing, because the error only goes to the trace. The user should see the error message.

The short drawing methods in this class follow the same pattern: get a Graphics, draw once, return. DrawCursor and DrawPicture call Graphics.FromImage(bitmap) and never dispose the result. DrawFrame builds a StringFormat through DrawingHlp.CreateStringFormat and leaves it and gr open. The rotated-caption method restores its saved state and stops there, so its format and g stay open. PrintControl passes DrawControlToBitmap(control) straight into DrawImage, so a full-size bitmap is dropped for every control it visits, recursively. Each of these holds a native handle until the GC gets around to it. That is the likely source of the handle growth on repeated captures.

For the short methods, DrawCursor, DrawPicture and PrintControl's bitmap, I'll wrap the object in a using block. In DrawFrame and the caption method, several objects are used across many lines, so I'll dispose the format and the Graphics explicitly at the end. The caption method's g is probably created inside the method; I need to confirm that before disposing it, because disposing a Graphics passed in by a caller would break that caller. The Restore(tState) call has to stay before g.Dispose(). In PrintControl, only the temporary image is disposed; the g passed in stays open, since the recursion into child controls keeps using it.

In the catch around the dialog and save, I'll keep the Trace.WriteLine and add MessageBox.Show(e.Message), and update the comment to match. This runs on the UI thread that opened the dialog, so showing a box there should be fine. A test could capture a control tree many times and check that the process GDI handle count stays flat. It could also check that a save failure reaches the user, though a message box is awkward to test directly.